The guild war code doesn't build as one whole. The hall, main panel, sign-up window and war window each name the battle stages of GangWarBattleState differently. The four stages need one shared set of names, so that all of them agree on which stage the server is in.

In GangHall the notice switch uses GangWarStateApplyAgreed, GangWarStateApply and GangWarStateWar. GangMainPanel uses GangWarApply, GangWarMatch, GangWarAction and GangWarLeave. GangWarSignUp uses signUp, gaming and end, and GangWar uses FightBegan, Complete and Prepare. These are probably all leftovers from different versions of the enum, so most of the stage cases can't resolve against one definition. I'm settling on Baoming for sign-up, BaomingJieshu for sign-up closed, Zhandou for fighting and ZhandouJieShu for battle over, and mapping each old name onto them. I'm not adding aliases, because aliases would keep the confusion alive.

In the hall, "报名截止" becomes BaomingJieshu, "报名期" becomes Baoming, and "帮会战开启" becomes Zhandou. The notice texts stay at GangLogDic entries 11, 12 and 13. In GangWar, Prepare maps to Zhandou. That is a guess and needs checking, because Show only handles Zhandou and ZhandouJieShu. A test should send each server stage through the switches and confirm that the right notice appears and that the effect is shown or hidden correctly.